Nine-slice image drawing comes out wrong on Mono/libgdiplus. When a slice keeps its width but has to stretch vertically, or keeps its height but has to stretch horizontally, it is drawn unstretched, which leaves gaps and distorts the borders. Slices should scale the same way they do on Windows GDI+.

Right now the nine-slice loop walks a 3×3 grid of source and destination edges (sx/sy, dx/dy). It skips empty cells and draws each source cell into a destination built with Rectangle.FromLTRB. Corner cells keep their size. Edge cells stretch along only one axis. On libgdiplus the rectangle-to-rectangle overload of DrawImage seems to ignore scaling on both axes when one axis is 1:1. So edge slices such as the left and right borders, which only change height, get drawn at their source size.

I don't want to special-case the edges or pre-scale bitmaps. I'll switch to the three-point (parallelogram) overload: top-left, top-right and bottom-left of the same destination rectangle, with the same source rectangle and GraphicsUnit.Pixel. On Windows this maps the same way, so nothing changes there. A comment will explain why. A test on Mono should check that a border slice with an unchanged width fills the full stretched height.